The report's settings dialog has two gaps. First, it checks only the date range and the M2 selection. A login that the server does not allow to build EVDATRA KA reports gets no clear message at this step. The dialog should ask the server whether the report may run now and, if not, show the server's own refusal text, for example "Построение отчетов EVDATRA KA недоступно пользователю rpi_viewer". Second, users cannot refresh stale data from the dialog. They need a button that recalculates the data for the month of the end date and then shows the new update time.

Today `SettingsError` returns `Resources.Error_Date` when `dateFrom` is after `dateTo`. It returns `Resources.NoData` when nothing is selected in `cmbM2`, and null otherwise. The check is purely local. Whether the current login may run the report is never asked here, so a refused user gets no readable explanation in the dialog. The info label `lblInfo` is refreshed by `ShowInfo` whenever `dateTo` changes, and it shows the data's update time. Nothing in the dialog can make that time newer.

For the run check, I keep the two local checks first, so invalid input never costs a round trip. Only after both pass do I call `DataAccessProvider.IsExecutionAllowed()`, which returns null or the refusal text. I don't know for sure how the refusal reaches the dialog: it may come back as a string, or the data layer may let the server's error through as a `SqlException`. So I catch `SqlException` and return `e.Errors[0].Message`, which is the server's wording. That needs `System.Data.SqlClient`. I deliberately don't catch every exception there. A broken connection or another fault is not a refusal and shouldn't be shown as one. The data-access method's exact contract still needs a look to confirm this split holds.

For recalculation, I add a `btnRecalc` button at the left of the same row as OK and Cancel. It sits at `Left = 12, Top = 210` with width 110, and it goes into the `Controls` list. Its caption comes from `Resources.Recalculate`. The resources accessor is being added, and the resx entry has to carry the matching string. The click handler calls `Recalculate`, which passes `dateTo.DateTime` to `DataAccessProvider.RecalculateData`. The end date decides the month, which fits how `ShowInfo` is already keyed on `dateTo`. Afterwards I call `ShowInfo` instead of writing the label directly, so the dialog keeps one way of presenting the update time. Failures go through `ErrorManager.ShowErrorBox` from `Ixvonex.Reports.Common`, so the label simply stays as it was when recalculation fails. `btnRecalc` is internal, like the other controls, so tests can press it.

For edge cases: with a reversed date range or no M2, the server isn't contacted at all. Recalculation doesn't depend on `dateFrom` or the M1/M2 choice. I'm not wiring recalculation into OK. It is an explicit user action, because it changes server data and can take time.

The tests should pin down two things. One test sets the end date to 29 February 2024 and checks that the label doesn't contain today's date. It then presses the button and checks that today's date appears. The other test swaps the connection's login to `rpi_viewer` via `HostConfiguration.DBSqlConnection` and expects exactly "Построение отчетов EVDATRA KA недоступно пользователю rpi_viewer" from `SettingsError`. It restores the connection in a finally block. The test helper `Open` also gains an optional M2 argument, so other supervisors can be exercised.